A dropdown bound to an enum variable (for example the hub's RSI band setting) should follow that variable while its option list is closed. Once the user opens the list and picks an option, the variable takes the picked value and the list closes. After that, any later change to the variable must show in the dropdown again. Nothing currently guards this round trip. A dropdown that silently stops tracking its variable after one pick would show a stale band. I want a regression test that locks this behaviour in.

The framework test class already covers bound controls, such as a toggle setter that drives shown and hidden objects. It has nothing for the dropdown binding. The risky moment is when the list is open. The binding probably holds off pushing variable changes into the dropdown while the user is choosing. If picking an option did not register as closing the list, the dropdown would stay stuck on the picked value. So the test has to exercise a real open, pick and close cycle, not just set `dropdown.value` directly. Driving it through `OnPointerClick` and a generated item `Toggle` is what proves the list state is handled.

To open, `StudioDropdown` needs a real UI setup. That means a Canvas parent, a `Template` child holding an `Item` with a `Toggle`, and a template that starts inactive. The GameObject stays inactive until `VariableDropdownBehaviour` has its `entries` and `variable` assigned, so it initialises with both in place. I fill a `DropdownEntriesRsiBand` from `Enum.GetValues` over `HubConfiguration.RsiBand`, which makes option indices follow the enum order. Under that order, index 1 is `RSI_BAND_5GHZ` and `RSI_DUAL_BAND` sits at index 2. The file needs usings for `Jalvorix.Smartsuit.Usb` and `UnityEngine.UI`. I still need to check that `Enum` resolves without adding `System`.

The test pins two things. First, turning on the second toggle in the spawned "Dropdown List" sets the variable to `RSI_BAND_5GHZ`. Second, after `variable.Value` becomes `RSI_DUAL_BAND` and the player ticks once, `dropdown.value` is 2. I call `Player.Reset()` first so earlier tests cannot leak state into this one.